The port status grid code writes to columns using bare numbers such as 8 and 9, and other places use raw codes like 0x3e7. This makes it hard to tell which column holds what. If the layout shifts, every literal has to be hunted down. Cell writes should refer to columns by meaning.

Right now this file writes progress into flxPort column 9. It uses "0" formatting at 100 or above and "0.0" below. When a port finishes, it writes tmpRslt.Test_Result into column 8, right after UpdateTestResultGrid. Comments elsewhere call column 8 the script or test name column. Writing the result text there is a bit odd, and I'll keep an eye on it. Still, this pass should only swap literals for names and leave behaviour alone. So I replace 9 with FLEX_PER and 8 with FLEX_TESTNM, keeping the same target cells.

The same sweep covers the sibling files. Column 0 becomes FLEX_START, 1 becomes FLEX_PORT and 7 becomes FLEX_RESULT. The sequence codes get names too, as TEST_END, TEST_STOP, NOT_SUPPORTED and GOTO_NEXT_STEP. The port limit becomes MAXPORTNUMBER. Those constants have to be defined with exactly the old values, or cells quietly move. A check should confirm that progress, the start label and the result text land in the same columns as before.